Signing in from the test helper is flaky. After tapping Next, the dashboard asks for location permission only a moment after it appears, so granting right away can happen before the prompt exists. Sign-in should reliably reach the dashboard with location granted.

Today SignIn runs one Do call that sets the location, taps Login, types the phone number (the username without its first two characters) and the password, taps Next, and grants straight away. The dashboard raises its location permission prompt a short time after it shows. When that prompt is not up yet, the grant step can act on nothing, and whatever test follows may probably run with the prompt still open over the screen.

I'll split the grant off from the rest. I keep the screen text that the Next step returns and wait until it starts with "== permission". While it doesn't, I call "wait 300", at most 10 times, then grant. I use a bounded loop, not a single longer wait, so sign-in stays fast when the prompt comes quickly. If the prompt never shows, the loop stops and grant still runs, so a failure shows up in the test instead of hanging. Tests that go through SignedIn, like the new top-up and extension test, should now start from the dashboard every time.